For the flange bolts of a splice, the per-bolt tensile force at SLS comes out wrong. The axial force gets mixed into the flange-force denominator, so each bolt's share is badly underestimated. Each bolt should carry the flange's axial share plus or minus the moment couple, divided by the bolt count, so the net-section check is meaningful.

Right now NtSLSk divides m_dfN by (numberOfBolts · NumberOfFlanges ± M_N) and then divides by numberOfBolts a second time. That adds a force, M_N, which is M_V over MomentArm, to a dimensionless count. It also applies the bolt count twice. The parentheses are simply misplaced. The intended expression is the axial force split over the flanges, plus M_N for the top flange and minus M_N for the bottom, with that flange force then divided by numberOfBolts. I'll move the parentheses so N/NumberOfFlanges ± M_N is formed first and divided once. I won't rework M_N itself or the top/bottom branching.

One edge case: on the bottom flange, the subtraction can make NtSLSk negative when the moment dominates. I'll leave the sign as the formula gives it and only fix the grouping here. The downstream net-section text should now report the flange force consistently. A test should pin that the printed check for the upper flange matches the comment's (50 kN / 2 + 12.44 kN) / 4 bolts against the 1177 mm² net section.